The deal-library wrapper cannot be built from a file path today. That means the "load deal" and "delete deal" screens have no way to list what a saved library holds or remove an entry. What is wanted is a way to open a library file, get the number of deals, and read each deal's title and description by position. It should also be possible to delete a deal by its index. A missing file, or one with no complete deal, should simply list nothing, so the screens stay usable before anything has been saved.

Today the wrapper keeps two native `std.rs` slots for titles and descriptions plus a deal count, and it has a disposal path. Nothing fills the slots from a file, and there is no per-index accessor. I'll add a constructor that takes a path and a format flag, with a one-argument overload that defaults to the flag being true. It reads the titles and descriptions through the native engine into managed lists, allocates the two `std.rs` blocks and pins the lists into their `items`. The deal count is the title count.

I reuse the existing native slots instead of adding plain managed fields, so the current disposal code can probably keep freeing them unchanged; it still needs a look to confirm that it unpins. `titleFor` and `descriptionFor` unpin and index into the lists; an out-of-range index throws from the list. `deleteDeal` forwards to the engine and deliberately does not refresh the lists, so callers must rebuild the wrapper afterwards. The format flag is not yet used by the listing.

A test should save two deals with the record's append-to-file method, then check the count is 2, the titles come back in order, and the second description matches. A second case should check that a missing path gives zero deals.